When a scale code of ArticoloCodiciBilancia goes into a grid row and is read back into an item, the item has no article ID. Saving that item after editing it in the grid can then break the link to its article. The round trip should keep IDArt, and the row's timestamp column should hold a proper empty value.

DataRow2Item rebuilds an ArticoloCodiceBilancia from a row. It calls SetDefault and then copies ID, IDArtCodCassa, CodStato, IDBancoBilancia and the other fields, but it never reads TableField_IDArt. So IDArt stays at its default. When UpdItem saves that item, the article ID that gets written is probably wrong. Reading the column the same way as the other integer columns, with CInt(ItemRow.Item(TableField_IDArt)), fixes this. It is the natural fix, and I don't see a reason to derive the article some other way. A row coming from ItemList should always carry IDArt, but I should still check that the schema cannot leave it null.

In Item2DataRow, the timestamp column is currently set to Nothing. On a DataRow, the proper way to mark a missing value is DBNull.Value, and the comment there already says the round-tripped item has no timestamp. So I write DBNull.Value. A test should push an item through ItemList and DataRow2Item, check that IDArt is kept, then update the item and read it back. Both the edited field and IDArt must survive.